The commodity category enum uses inconsistent names for the same kinds of reward. Some code checks for the coin category under one name and other code under another. Tickets have the same problem. The equipment-item category has a generic name that does not say it means equipment. Please settle on one name per category and use it everywhere commodities are named, given icons or graded. Readers and future code should not have to guess which spelling is the real one. In-game names, icons and rarities must not change.

In this helper, both GetName and GetTrueName branch on e_CommodityCategory. The first branch checks Item and looks the id up through ItemSrcDataLoader. A later branch checks ruby and reads the COIN message sheet. GetName formats that string with num. GetTrueName keeps only the text before the first space. The items_for_strengthen and aih categories share item ids, so they recurse into the Item branch. The icon helper already compares against Coin for the same coin source, and the display data loader already uses Ticket. So the enum carries overlapping names, and each file picks its own spelling. I want one name for each category: Equip for equipment items, Coin for coins, Ticket for tickets.

I could leave the old names in the enum as aliases of the new values. Every comparison would keep working, but that keeps the confusion this task is meant to remove. So I update every comparison to the chosen names, and the old names should go once nothing refers to them.

The call sites are the Item checks in the name, icon and rarity helpers and in the reward, shop, gacha and treasure-box UI, plus the SkillTicket check in the icon helper. Further files probably reference the old names too, so I will search the whole project. The recursive calls need the most care. The items_for_strengthen/aih branches in GetName and GetTrueName, and the SkillTicket/ItemBox branch in GetIconId, must recurse with exactly the category their own first branch tests. If they don't, they fall through to the warning and return an empty string or MulId.Zero. Tests should pin this down. A coin id should give the same formatted name and the same truncated true name as before. An items_for_strengthen id should resolve to its item's name. An equipment reward should still get its grade from ItemRarityUtility.calcItemGrade, and other categories should get Common.